In the device screen code, several private fields have cryptic two-letter names (cl, cm, co, cr), so the sub-window closing logic and the pending-action removal are hard to read and review. They should get descriptive names that say what each holds, with no change in behaviour, so that maintainers can follow the window and callback handling.

Right now the close path checks whether the content view model is in cl and removes it. Then, when cm equals DeviceScreenMode.FullWindowsMode and co is not null, it hands the close to co.CloseSubWindow and returns. Separately, the pending-action handler calls TryRemove on cr and only goes on to the dispatcher when it gets back a non-null view. The comments already describe these as the sub window list, the screen mode, the full-screen callback and a dictionary of actions, but the names say none of that. So I'm renaming them to _subWindows, _deviceScreenMode, _deviceScreenFullCallBack and _pendingActions. Each name matches the role the nearby code and comments give it. I'm also fixing the comment that still mentions cl.

This is a pure rename. Every condition, the early return and the TryRemove-with-null check stay exactly as they are. I need to rename the field declarations and every other use in this class too, since the compiler will catch any I miss. It's probably worth a search to make sure nothing outside the class reaches these members by name. Existing tests covering the close and pending-action paths should pass unchanged. They should still confirm that full windows mode delegates to the callback, and that an unknown action id is ignored without error.